The code-behind for the caution pane is hard to read because many handler names do not match what they handle. Methods named `*_CheckedChanged` actually run on Click, and the real CheckedChanged handlers carry a `_1` suffix. One handler is an overload that runs on MouseClick. The subject-reset handler is still called `button2_Click`. There are also typos: `change_attetion_set`, `pan_caution_data_Validated` and a local named `text_for_of_structure`. Comments have had to explain the confusion. Names should say what each method does and which event fires it, with the pane's behaviour exactly as it is today.

The pane has six caution check boxes. Each one has a handler that marks its own box light blue, clears the background of the other five, and selects the matching `caution_N` tab page. Those handlers are named as if they respond to CheckedChanged, but the designer attaches them to Click, or to MouseClick in the case of `check_kao_shi_jie`. The doc comment on the first of them has to warn that it is deliberately wired to Click, so that `change_attetion_set` setting `Checked` does not switch tabs. The handlers that really are attached to CheckedChanged are empty stubs with a `_1` suffix, such as `check_zuo_tu_ti_CheckedChanged_1`.

For `check_kao_shi_jie`, the name `check_kao_shi_jie_CheckedChanged` is shared by two methods. The overload taking `MouseEventArgs` does the colouring, and the `EventArgs` one is attached to CheckedChanged and, according to its comment, does nothing. The result is that the method names lie about behaviour that matters: the split between Click and CheckedChanged is what stops programmatic checks from flipping the visible tab.

I want names that state the event, not a new design. Rewiring the colouring into the CheckedChanged handlers would be tempting, because the names already point that way. It would change behaviour, though, since `change_attetion_set` sets `Checked` on load, on enter and when the subject label changes, and every one of those would start jumping tabs. So the colouring handlers become `check_*_Click`, and the `kao_shi_jie` one becomes `check_kao_shi_jie_MouseClick`. The empty stubs then take the freed plain `_CheckedChanged` names. The order matters here: the `_1` names can only drop their suffix once the Click handlers have been moved off those names, or the methods collide. Without its `MouseEventArgs` twin, the remaining `EventArgs` method is no longer an overload, so the comment explaining the overload can go. The comment on the `da_juan_qian` handler gets reworded to say it runs on Click.

The other renames are plain spelling fixes. `change_attetion_set` becomes `change_attention_set` at its definition and at every caller: Load, Enter, `check_of_structure_CheckedChanged` and `label_of_subject_TextChanged`. `pan_caution_data_Validated` becomes `pane_caution_data_Validated`, and its call inside `check_of_structure_CheckedChanged` changes with it. `button2_Click` becomes `reset_subject_of_active_pane_Click`, which says that it copies the current subject into the label. The local `text_for_of_structure` becomes `text_for_structure`, covering both its assignment and the `InsertAfter` call. `change_attention_set` is public, so I need to search the rest of the project for outside callers.

The designer file has to follow every rename, or the form will not compile. Every Click, MouseClick and CheckedChanged subscription for the six boxes has to point at the new names. `pane_caution_data_Validated` is wired to both Validated and MouseLeave, so both of those subscriptions need updating. The `button2` Click subscription needs to point at the reset handler. I still need to check the `check_da_juan_qian` block and any event hookups beyond the six boxes, so that no old name survives.

A test should confirm that nothing behaves differently. Clicking each box should still give that box a light blue background, make the other five transparent, and select the right tab page. Changing `label_of_subject`, or triggering Load or Enter, should reapply the defaults for each subject without changing the selected tab. Toggling `check_of_structure` should still refresh the defaults and rebuild the caution array. Clicking the reset button should still copy the trimmed subject into the label. A clean build is the main guard against a missed designer reference.